The super admin reports page gets the "blocked kitchens" figure wrong. Kitchens whose user account has been blocked are not counted as blocked for the period, so the dashboard under-reports them. The "new kitchens" figure also depends on which status counts as active. Both figures should follow the user account status that blocking actually sets. Admins rely on these counts to watch platform health. While this area is open, I also want stronger tests around neighbouring super admin behaviour that today is only checked for a 200 response, or not checked at all.

The reports service sets two local integers before building its period queries. BlockStatus is cast from Status.Block and ActiveStatus from Status.Active. Both come from the general Status enum in the shared enums, which is a generic lifecycle enum. Blocking a kitchen's user sets the user's status to UserStatus.Blocked. So the report compares user rows against a number from a different enum. Status.Block is the fifth member, and UserStatus.Blocked probably has a different underlying value, so the blocked count misses users that really are blocked. ActiveStatus has the same mismatch in principle. It may line up by accident if both enums start with Active, but I should not rely on that.

The fix is to take both values from UserStatus, since that is the enum the user status column actually holds. One alternative is to renumber Status.Block to match UserStatus.Blocked. That would tie two unrelated enums together by coincidence and break again the next time either one changes. I would rather remove Block from Status altogether. As far as I can tell it only served this report, and once it is gone nobody can reach for the wrong "blocked" again. Dropping it means I have to search the solution for any other use of Status.Block and move those to UserStatus.Blocked too, or the build will fail. I should also check whether Status is stored anywhere as an integer. Block is the last member, so removing it shifts no other values, but persisted data holding that value would still need a look.

For the report test I cannot assume an empty database, because the fixture is shared. I will read the ThisMonth counts, create two kitchens, block the user of one directly in the database, and read again. New kitchens should go up by exactly one, because the blocked one should no longer count as active. Blocked kitchens should go up by one. The previous-period new count must stay the same, since fresh kitchens belong to the current period. Asserting deltas rather than absolute values keeps the test stable next to other tests.

While I am in this test class, several existing checks only assert a 200. Fetching a refund by id should return the activeOrders and pendingOrder values that were posted, here 3 and 1. The sub-admin's "me" permission should carry the right moduleId, with isDelete true and isCreate_Update false, not just isView.

I also want the error paths pinned down, because they are easy to regress silently. These cases should be covered:
- A geofence posted as a bare triangle with an empty distance list should come back as 400.
- A delivery charge whose from is greater than its to should give 409.
- A second tax with the same name should give 400.
- A second refund for the same kitchen should return the message "Refund Already found!".

Finally, a normal app user with a verified email, signed in as a kitchen, must get 403 Forbidden on a super admin route such as the FAQ listing. That keeps the role boundary covered by a test.

These extra tests describe behaviour the code should already have, so they act as guards rather than fixes. The reports test is the one that should fail before the enum change and pass after it. If any of the others fail, I should look into that separately rather than weaken the assertion.